The cancellation check in the invoice cancel screen still compares `cancelable.EsCancelable` against the `eCFDIStatusCode.No_Cancelable` value. That check needs to use the business layer's own cancelability classification, so the screen decides whether to attempt cancellation the same way the rest of the cancellation code does.

Right now the screen gets a cancelability result. If the result is not Nothing and its `EsCancelable` differs from `eCFDIStatusCode.No_Cancelable`, it sets the "Intentando cancelar la factura seleccionada..." message and calls `InvoiceFunctions.Cancel`. A Nothing result falls through to the "No Cancelable" message. Comparing the raw `EsCancelable` value to that status code probably ties the screen to a representation that the business layer no longer treats as authoritative. I'd rather convert it through `BusinessLayer.CLS_CancelacionCFDI.GetEnumEsCancelable` and compare against `CLS_ComprobanteInfo.eEsCancelable.NO_CANCELABLE` than write my own mapping here.

The Nothing guard stays, and it still runs before the conversion. Other screens are being adjusted in the same pass, for example `ImportCFD` calls dropping their last argument, but they don't affect this condition. I still need to check how `GetEnumEsCancelable` maps unexpected or empty values. A test should confirm that only NO_CANCELABLE blocks the cancel call, that every other classification proceeds, and that a Nothing result never reaches `InvoiceFunctions.Cancel`.